Touching Controls.Instance fails the first time the input controls are used: the static singleton gets built before the action layout table exists, so the input asset can't be set up. Player input should initialize reliably on first use, with every map and binding present.

Right now `Instance` is declared as a static auto-property with an initializer, `new()`, at the top of `Controls`. The static `Layout` jagged array, which lists maps and "name:type:bindings" entries, is declared after it. C# runs static field initializers in textual order. So when `Instance` is created, `Layout` is still null. The constructor reads `Layout`, which means it probably throws a NullReferenceException, and that surfaces as a TypeInitializationException the first time anyone touches the class.

The smallest fix is to move the `Instance` declaration below `Layout` and add a comment explaining why the order matters, so nobody hoists it back up. I could instead make it lazy or build it in an explicit static constructor. But a reorder keeps the public surface the same and needs no other changes. A test should access `Controls.Instance` fresh and check that `Player` resolves the "Player" map without throwing.